The test host can start a run from the main menu with --charselect, but only with the preset run settings. To exercise custom run settings, such as a minigame handshake count, I want a command-line option taking a setting name and a value, usable before the run starts. It should move that custom setting's slider to the value on the way to character select. An unknown setting name should be reported instead of crashing the host. The option may be given more than once.

Today the argument loop maps each flag to a scheduled action or a state change. Each case reads args[i + 1], so the loop probably steps past one value per flag. Game.CharacterSelectStart opens the run settings through PreRunScript and presses Presets/Start without touching any custom setting, so a run can't be launched with, say, minigamehandshake at 10. The need has two parts. The host has to remember name/value pairs from the command line, and CharacterSelectStart has to apply them after OpenRunSettings and before pressing Start. I'll keep the pairs as a static list on Game rather than as a scheduled action. They aren't tied to a frame. They only matter at the moment the settings panel is open, and the flag can be given several times.

The flag takes two values, so the case has to advance i by one extra. Writing args[i++ + 2] reads the value and bumps the index, leaving the loop's usual step to skip the rest. I need to check that the loop's increment works that way. Each setting row is looked up as CustomSettings/NAME. A missing row prints "run settings: no row NAME" rather than throwing. The value is parsed with the invariant culture, matching the int parsing elsewhere, and set on the row's Slider. Settings are only applied when the character select isn't already active. The doc comment needs the new flag with its example. A test should run --run-setting minigamehandshake 10 with --charselect and check that the run starts with that value. A bogus name should still give "host: run started" along with the no-row message.